The view that lists orders joined with their payments and plans filters OtoOrder rows by type and status using enums that don't match what those columns store. It can return the wrong orders. It should list SIM orders and leave out canceled ones.

Today the WHERE clause casts OtoOrderType.New and OtoOrderStatus.Deleted to byte and compares them against OtoOrder.Type and OtoOrder.Status. The entity reads those columns through OrderType and OrderOtoStatus; OtoOrderModel exposes them that way, and the new schema enum notes that OtoOrder.Type is read as OrderType. A byte taken from a different enum only lines up by chance, so the filter is probably matching the wrong rows. I'll interpolate (byte)OrderType.SIM and (byte)OrderOtoStatus.Canceled instead. That ties the view to the same enums the entity maps. I could use the new EnumOrderType.SIM, but it is defined as that same cast, so the direct enum says more.

Two points need a look. First, whether Canceled is the only OrderOtoStatus value this view should exclude. Second, rows with a NULL Status still fail the != test, as they do now. Other views or queries that still use OtoOrderType or OtoOrderStatus probably need the same check. A test should pin the generated SQL to the byte values of OrderType.SIM and OrderOtoStatus.Canceled. Against seeded data, it should return SIM orders that aren't canceled, with their payment and plan joined.